In `Line`, the bottom-edge parameter of `CreatePolygon` has a name that doesn't match the top-edge one. The top is `fadeInOutWidthTop` but the bottom is `fadeOutWidthBottom`. That suggests the bottom edge only fades out, which is misleading when reading or calling the method. The two names should be consistent so both edges read as fade-in/out widths.

`CreatePolygon` takes `lineWidth`, `fadeInOutWidthTop` and `fadeOutWidthBottom`. It segments the bezier `path` at `bezierCurveResolution` and hands all three widths straight to `LineToOutline`. The third argument sits right after the top fade width and is passed through untouched, so it is probably the same kind of value for the opposite edge. The "Out"-only name looks like an inconsistency rather than a real difference in behaviour. I'm going by the call site here; I still need to check how `LineToOutline` names and uses its matching parameter.

The fix is a pure rename to `fadeInOutWidthBottom`, applied both in the signature and in the single use inside the method body. Callers pass arguments by position, so they don't need to change. Any caller using named arguments would, though, so I should search for `fadeOutWidthBottom:` across the project. Behaviour stays identical, so there's nothing new for a test to check beyond the code compiling.